Three analysis paths each build the All_Modes entry that cmdShowModes_Click later shows, and each repeats the same long inline expression. The entry layout lives in three places and can drift. The code should build it once, so every result reaches frmModes in the same shape.

Right now each of the three result-producing branches appends to All_Modes with its own copy of one expression. It makes a list starting with the frequency vector and the damping-ratio vector, then concatenates one amplitude row per channel. Two branches pass channelNum as the count. The third passes residue_re1.Rows. The layout is an implicit contract with cmdShowModes_Click and frmModes, which index entries by position. Three copies mean a future edit to one branch could break that contract without anyone noticing.

I'll add a small private AddModes helper next to cmdShowModes_Click. It takes the two vectors, the amplitude matrix and a channel count, and a doc comment records the layout. I'm keeping the count as a parameter rather than always using amplitude.Rows, because two callers use channelNum and I don't want to change their behaviour. Those callers still need a look to confirm channelNum never exceeds the matrix's rows. A test should check that an entry built through the helper has the channel count plus two elements, in the same order as before.